The VAT treatment and account type names are used inconsistently across the posting code. This file spells the standard treatment `Standard` but the out-of-scope one `OutsideScope`. Other files still use `StandardRated`, and the chart-of-accounts template uses `Revenue` where `Income` is meant. The references do not agree with one set of names, so the build breaks. Every reference should use the same names, with no change to behaviour. Tax codes, account numbers and treatments must stay exactly as they are.

In this file, `TaxCodeFor` maps each `VatTreatment` to a tax code, and unknown values throw a `PostingException`. The built-in catalogue then lists each charge with its names, treatment, account and two flags. The file already uses `VatTreatment.Standard`. The out-of-scope member, though, is spelled `OutsideScope`. Elsewhere the code writes `StandardRated` and `AccountType.Revenue`. The settled names are probably `Standard`, `OutOfScope` and `Income`, so every reference to the old spellings needs to be brought into line.

In this file the fix is only a rename. The out-of-scope arm of the switch still yields "OS". The registration recovery, penalty, bounce charge, forfeiture and security deposit entries keep their accounts: 4640, 4500, 4300, 4400 and 2400. Their flags stay false. I don't want aliases or obsolete duplicate enum members to bridge the gap. Those would bring back the mixed naming this work is removing, and they would let a switch hit two names for one value.

The same rename has to reach the other places. `TaxSetup.TreatmentFor` keeps out-of-scope charges out of scope. `VatArithmetic.NetOf`, `ChargeResolver` and `VatRates` need `Standard`. `CoaTemplate` seeds its income rows as `AccountType.Income`, and its doc comment should say so too. I still need to check any other switch, serializer or stored value that writes the member name as text. If treatments are stored by name, a rename changes what gets read back. Tests should pin that the out-of-scope treatment still maps to "OS", that every catalogue entry keeps its treatment and account, and that standard-rated charges still get the standard rate.